The audiometer hardware control interface cannot tell callers whether a given filter can be used for a given transducer type and signal type. Code building filter choices has to assume support, or hard-code it. We need a way to ask, per combination, whether the filter is supported, so that only valid filter options are offered.

Today IAudiometerControl exposes the channel count, analog inputs, SupportedTypes and CountSupportedFreeField per TransducerType. Nothing answers whether a FilterType is valid for a TransducerType and SignalType. Elsewhere the filter enum is being reshaped, with Normal becoming Standard, and IAudiometer gains capability queries such as GetCalibratedFrequencies and GetSupportsLinear. The control layer needs the same kind of query for filters. I'll add a boolean query keyed by all three values, following the per-transducer style of CountSupportedFreeField. I'll fully qualify SignalType to ZenveNo.GeneralHardware.Audiometer, because the short name could probably be ambiguous with the Calibration namespace that is imported. I'll also add a summary comment to the interface.

Every implementer of IAudiometerControl now has to implement the method, and each one still needs a look. A test should check that the Standard filter reports supported wherever the hardware supports it. It should also check that unsupported combinations, such as a transducer type not in SupportedTypes, return false rather than throw.